When a character asks for the standable node some sections before or after its current one, a request that reaches back past the start of the theme should simply give the first standable node. The lookup in CharacterAI should express this in its loop, not through a separate clamp.

GetNodeAtDistance adds the offset to GetSectionNumber(node), clamps the result at zero with Mathf.Max, and then walks GetStandableNodes(planeIndex), stopping when the countdown equals zero exactly. That exact-equality test is only correct because of the clamp in front of it. If the clamp is ever dropped, or a negative count reaches the loop some other way, the countdown skips past zero and the walk runs to the last node, which is the opposite end of the theme. I would rather put the lower bound in the stop condition itself by breaking when the countdown is at or below zero, and drop the clamp.

For this function the results stay the same. A negative or zero target stops at the first standable node, and a positive target stops at the node with that index. A target beyond the list still ends on the last node, because nodeAtDistance keeps the last node visited. Related callers elsewhere probably need a look to make sure they agree with this. A test should cover offsets that go below zero, an offset of exactly zero, and offsets that go past the end.